The parts tests cover only a handful of components: the VK bridge, the tile grid, the map generator and the chunk editor. Most UI and presentation scripts have no tests at all. These include the config object, the countdown timer, the cursor and mobile-only objects, the hover brightness and material swaps, the typewriter, glow and punch effects, the spin wheel, the show/hide windows, the shadow and test scripts, the turn panel and the bonus buttons. Please add tests for them. Each test should create its objects the way a loaded scene does, and should not leak logging or engine state into other tests.

Today the `Make<T>` helper adds a component to a live GameObject and only afterwards calls `EngineHost.FillPlaceholders`. On an active object, Awake and OnEnable can run as soon as the component is added, so they see empty references. A loaded scene behaves differently: serialized references are set first and the object wakes after. The existing tests get by because their components do little in Awake. Many of the scripts I want to cover next, such as `UITurnPanel`, `ControllTypewriteEffect` and `IsMobile`, probably reach for their fields in Awake or OnEnable. With the current helper they would fail for reasons that have nothing to do with their logic.

I'll change `Make<T>` to record `activeSelf`, deactivate the object, add or fetch the component, fill the placeholders, and then restore the recorded state. Restoring the caller's state matters, rather than always activating. The turn panel test passes in an inactive object on purpose, sets up the play tween and the timer, and only then activates it, so it can check that enabling shows the panel and its tween target. An object the caller created inactive must therefore stay inactive after `Make`.

The second problem is isolation. Every test begins with `EngineHost.Reset()`, but nothing cleans up afterwards. The old `Logs()` helper points `EngineHost.LogOutput` at a list and never points it back, so later tests keep writing into a dead list. I'll replace both with a small disposable scene. It resets the host and captures logs when it is created. When disposed, it resets again and sends output back to `Console.WriteLine`. A `using var` at the top of each test keeps this to one line, and the captured lines are available as `scene.Logs` for the shadow test. Any caller still using `Logs()` has to move to that.

I'll also convert the existing tests to the scene, so every test starts and ends clean. Some state lives outside the host. `Cursor.visible` gets a try/finally in the cursor test. `Application.platform` is set to Android there, and I still need to check whether `EngineHost.Reset` restores it. If it doesn't, it will leak into later tests.

The new tests should pin down observable behaviour. For the config object, they check the loaded tile and detail configs. For the hover brightness, they check the atlas swap and that `_Bright` goes to 1.3 and back to 1. For the countdown timer, they check each text format ("1:04", "01:02:05", the day form) and that the end is reported exactly once with `start` cleared. For the cursor, it is hidden on desktop and visible on Android. For the mobile-only objects, one is hidden by default and one stays shown when enabled before activation. For the material swap, both sprites get the atlas and the shininess. For the typewriter, the text is empty until the skip, then full text with the scroll bar reset and the effect removed. For the glow, the x position follows the slider. For the punch, it does not re-emit while playing. For the digger, it emits once per cycle.

The remaining tests cover the spin wheel, which starts on mouse release, stops, and lands at 37°. The windows test checks that a hidden window shows again and fires both show callbacks. The shadow test checks that only one shadow is visible and that the eight directions are logged. The rotate test checks the sprite moves around its pivot. The scroll tests check they move to -172. The turn panel test checks its tween delays and label alpha. The bonus buttons test checks the clips they play and that they deactivate after the hide animation.